Some bird tests reach into the bird's internals instead of playing the game. The poo test sets the poo count straight with GoodyScript.UpdatePoo. A separate test calls GoodyScript.Hurt by hand to check lives, the short grace after a hurt, and game over. These tests prove that helpers do what they say, not that a player meets these rules. I want the same rules checked through play: running out of poo by pooing until none is left, and the grace time and game over caused by real hazards like cars. The checks should still catch the same regressions.

Two places in the bird tests take shortcuts today. The poo test holds Space for 10 frames and sees the HUD go to 9. It then calls GoodyScript.UpdatePoo(-9) and GoodyScript.UpdatePoo(-1), asserting they return 0 and -1. Only then does it hold Space for 40 more frames and expect "You've run out of poo". AHurtTakesALifeThenHurtsDontCountAWhileAndLivesOutEndInGameOver calls GoodyScript.Hurt("fell over") at chosen frame gaps. It checks that lives drop, that ten feathers appear, that a hurt 39 frames later is ignored and one a couple of frames after that counts, and that running out of lives gives "Game Over" and "[Re-play]". All of this goes through entry points a player never touches. So the tests tie themselves to those helpers and skip the paths that really cause a hurt.

For poo, the plain fix is to keep holding Space until the supply runs out. I give the hold enough frames to use up the remaining nine and reach the message, and 580 frames should be plenty. The end checks stay the same: no PooScript objects, the out-of-poo message, and a HUD of 0. I lose the check on UpdatePoo's return value for going below zero. That was an internal detail, and the HUD reading 0 after a long hold covers what a player would see.

For hurts, I fold the separate test into the existing hazards test rather than keep a test that calls Hurt. That test already drowns the pigeon and gets it caught by folk, so I add the feather count of 10 right after the swim hurt. After the "caught" hurt I put the bird next to the car straight away and expect lives to stay at 2. This shows a real hazard is ignored during the grace time. Then I wait 41 frames, look up the car's position again because the car moves, and hit it, which should cost a life. At the end, after the "banged into something too fast" case, I loop twice: wait 41 frames, find the car, step into it. That should use up the lives. Then GoodyScript.gThis should be null, and three frames later GameScript.gState should be "Game Over" with "[Re-play]" showing.

There are edge cases. The old test pinned the grace window to within a frame or two. The new one only shows "right away" against "after 41 frames", so it is looser about the exact length, which I accept. The car must be looked up fresh after each wait. I drop the check that the loaded level is "titles". The "[Re-play]" line and the game state are what a player sees, and level naming is less certain. I still need to confirm how many lives are left after the "banged into" case, so I know two car hits really end the game.

Other tests probably lean on helpers in the same way. LandTests, for one, calls GoodyScript.IsCloser, which I expect to tidy up along the same lines. Each reworked test still ends by asserting Host.Errors is empty.